The report printing code no longer builds against the current PDFsharp version we are moving to. XFont's style type and the XFont.GetHeight overload that takes a graphics object are gone. The PDF print path needs to compile again and keep producing the same layout, so printing and PDF export keep working.

Right now this method builds po.printFont as an 11-point font from po.font, using XFontStyle.Regular and po.pdfFontOptions. It then calls GetHeight(po.gfx) twice. One call gives the line height in velicinaLiniije1. The other divides po.pagePDF.Height by the line height and subtracts 10 and 15 to get visinaPageIspisa. The newer PDFsharp API renames the style enum to XFontStyleEx and drops the graphics parameter from GetHeight, so both calls fail to compile. The printerOpcije type still declares gfx as XGraphics and printFont as XFont, so these calls are what breaks, not the option fields.

The fix is a straight API migration. Regular maps to XFontStyleEx.Regular, and I switch to the parameterless GetHeight(). I don't want to recompute the height through gfx.MeasureString. That would change the spacing and add more code than the API itself needs. The arithmetic around the height stays the same, so page capacity depends only on the font and the page height. Other callers of XFontStyle or GetHeight(gfx) elsewhere in the project probably need the same treatment and still need a look. A test should check that a multi-page report still breaks pages at the same row counts as before.